The comments on this PMU_B07 message class describe the wrong segment order. The ConsumeTextSegments summary says UAC is read last, after the CERTIFICATE groups. The parser actually reads it right after SFT, from 2.6 on. The GetSegmentListForVersion comment also says its lists follow wire order, which they do not. The comments should describe what the parser really does, because anyone who trusts them could reorder the pop calls and break parsing.

ConsumeTextSegments pops segments off the stack one after another, and each call takes only what matches at the top. Its order is therefore the order the text is expected in. The summary gives that order as SFT, EVN, STF, PRA, CERTIFICATE, then UAC from 2.6. As I read the version branches, UAC is taken right after SFT and before EVN. The same mistake appears in the sibling PMU classes, so I am fixing them together. The inline note inside the 2.5/2.5.1 branch says "no UAC step follows". That wording still implies UAC belongs at the end, so I am rephrasing it to say there is simply no UAC step in those versions.

GetSegmentListForVersion claims its lists are "in the order they appear on the wire". That cannot hold. From 2.6 the lists keep UAC near the end, with PRT between ROL and UAC in 2.8 and 2.8.1. The parser reads UAC early, and CER and ROL belong to the CERTIFICATE group. I am dropping the ordering claim and keeping the factual notes about PRT and where UAC first appears. I will not reorder the arrays, because other code may depend on them and that would change behaviour. This work is comments only. A useful test would parse a 2.6 message with MSH, SFT, UAC, EVN, STF, PRA and a certificate group, and check that every field fills.